The weapon sound code builds each instance name by calling ToString on a value that is already being joined onto a string. It works, but it is noise. I want the sound naming to read cleanly, with playback behaving exactly as it does now.

When the primary or secondary sound is not "none", the weapon plays it under an instance name. That name is the sound name joined with Global.GetUniqueName(), so overlapping presses do not clash. The explicit ToString adds nothing. Elsewhere GetUniqueName is passed straight to CreateParticleSystem as a name, so it probably already returns a string. Even if it does not, C# concatenation converts the operand by itself. The one behavioural difference is a null return: today that would throw, while plain concatenation would give an empty suffix. I expect it never returns null, but that still needs a look.

The same tidy-up is going into sibling weapon and agent files. There, redundant ParticleEmitter casts and int casts on ToolSize are being dropped, so I keep this file's edit small to match. A test should confirm that two quick presses still produce distinct instance names, each prefixed with the sound name.